The developer menu has no player editor. Developers cannot add, rename or delete profiles there, and they cannot open the shop or the inventory for a chosen profile. A new profile should keep what it buys, still show it after the scene restarts, and load its character.

Today the scene builder sets up the developer menu: the options editor, the test fight and the developer services. There is no profiles panel. I add one more build call at the end of the menu setup and pass it the menu, the MenuControllerEditor and the scene transform. The character loader goes under the scene root, not under the UI, which is why the editor needs the scene transform. The panel reuses the menu's existing Shop and its shop toggle, so it has to be built after those exist.

There is a second problem. Once the editor starts loading profiles, LoadingPanelController will probably try its small shop loading panel, and this menu has none, since the player's menu shows those through UIController. I set loadingPanelAnimation_Shop to null on the global loading controller so that every loading here falls back to the global panel. The test should add a profile, check that it wears the default armour, buy Chain Mail, restart the scene, pick the profile again, and confirm that its name, its inventory item and its loaded character survive.